On the Form 4136 screen, typing something non-numeric into an amount field, such as letters or stray symbols, throws a conversion exception instead of being handled quietly. Separately, if saving the form fails, the failure is only logged and the screen still behaves as if the save worked. Bad amounts should count as zero, and a failed save should block moving on.

FormatAmount already returns 0 for empty, null or "NaN" input. For anything else it strips a leading sign character and calls Convert.ToDouble. Any other non-numeric text makes that call throw a FormatException, and the exception escapes to whatever triggered the calculation. Switching to double.TryParse into returnVal fixes this. On failure TryParse sets its out value to 0, and JALVOTIXRound of 0 is still 0, so garbage input follows the same zero rule as "NaN". I want this fallback inside the helper rather than a try/catch at each caller. The doc comment also needs updating to say other non-numeric values count as 0. One thing to check: TryParse uses the current culture, same as Convert.ToDouble, so parsing behaviour for valid input stays the same.

On the save side, the catch after manageSessionHistory only calls JALVOTIXStoreException. blnErrFlag is never touched there, so Save & Continue, VerifyAndSaveCustomerInfo and Dispose, which all read that flag, carry on as though the save succeeded. Setting blnErrFlag = true in that catch lets those paths see the failure, and the field's summary comment should say it is no longer set only by ValidateInputs. I should confirm that ValidateInputs resets the flag at the start of each attempt, so one failed save doesn't block every later one.

Tests should cover FormatAmount with "abc" giving 0, "-7.5" still giving -8, and the existing empty/"NaN" cases. They should also check that an exception during save leaves blnErrFlag true.